Two action-resolution paths end by refreshing the unit's province on the map even when the unit has no province, so such a unit makes the action fail. Separately, when an action fails, the unit's guns, machine guns and artillery are capped against its manpower before the losses are taken. The unit keeps more equipment than its survivors should carry. Both actions should finish cleanly for province-less units, and the cap should reflect the men who actually remain.

Two methods in ActionsManager end by calling unit.provinceSpots.RefreshMapDisplay() unconditionally. The existing comment in the first one already admits this sits outside the earlier null check on provinceSpots, so a unit with no province fails at that point. The second method, near the end of the class, has the same call with no guard. I'm wrapping both calls in the same null check rather than restructuring the methods. Skipping the map refresh is the right outcome when there is no province to redraw, and the panel refresh above each call is left as it is.

The failure branch is subtler. The comment below it says manpower was not yet reduced when the cap runs, so comparing guns, mitrailleuses and artillerie against unit.manpower caps against the pre-loss headcount. That barely limits anything. I'll compute the survivors as unit.manpower minus MenLost and apply the same ratios to that: one gun per man, 0.33 machine guns per man truncated to int, 0.01 artillery per man truncated. I'm not moving the later manpower reduction, because the following code depends on the full figure. It's worth checking how MenLost is derived, so Survivors can't go negative and zero out equipment unexpectedly.

Tests should cover two things. A province-less unit should run through both actions without error. A failed action should leave equipment at or below the limits computed from manpower minus losses, not from the original manpower.